Writing calibration to a CoMo sensor leaves the caller's request changed afterwards. The battery voltage constant is converted in place on the caller's request object to match the sensor's firmware, and it stays converted after the call. If the caller reuses the request, it sends an already-converted value, which gets converted again. The caller's request should come back with its original constant, whether the flow succeeds or fails.

Right now, when _request.CalibrationData.BatteryVoltageConstant has a value, the processor overwrites it with the output of CoMoSensorUtils.ConvertBatteryVoltageConstant, going from BaseFirmwareVersion to the sensor's firmware. It then runs the ReadCalibration/WriteCalibration flow. Both steps rely on the converted value on the request, for the comparison and for the write, so converting into a local variable would mean reworking both steps. It is simpler to keep the in-place conversion for the flow and put the caller's value back afterwards.

I capture the original nullable value before the HasValue check and restore it in a finally block around flow.InvokeAsync. That way an exception or a failed step doesn't leave the request modified. Restoring the captured nullable also covers the null case, since restoring null is a harmless no-op. Tests should call the processor with a non-null constant and check it is unchanged afterwards. They should do this on success, on step failure, and when InvokeAsync throws. A second call with the same request should also produce the same written value as the first.